Several stock-document flows on the scanner behave wrongly. For an RW, the FIFO/LIFO queue type picked in the settings (F5) never reaches the panel. After an edited document is saved, reopening it asks about an unfinished edit. The price field appears on RW, where it is not wanted, and is missing on PW. When verifying an MM, withdrawing it to its source works from a key but has no visible button. Users should get the queue type they chose, no stale questions, and the right fields and buttons. The scanner tests should prove all of this the way a user would see it.

The production fixes sit in the view models. RwViewModel should put WorkDocument.queueType into both its create and update params. IsPriceVisible should test PZ and PW instead of PZ and RW. The update path should delete the local SaveDocument once the panel accepts the header. IsVisibleDeleteDoc should always be true. My job in this test file is to make each of those observable, without adding timing guesses.

The scan helpers are the weak spot today. Scan sets count, price and code, executes ChangeProductCommand in a separate UI call, and then waits until vm.IsNotBusy or a question is on top. That condition can already be true before the command has started, so the next step may race it. Count does not even handle the on-line lookup question: it just taps the command. I want one Enter helper for both. It takes the view model as BaseStockViewModel, the enter command, the code and a fill action. It fills the fields, sets the code and executes in a single UI call. It then waits for a real answer: any BaseMessageViewModel on top, or not busy with the code field cleared or the result shown. After tapping Yes on the on-line question, it waits for an error message, or for not busy with an empty code. Scan and Count become one-line wrappers, so the verification counts get the lookup handling too.

For the price, the PZ/PW/RW loop should stop blindly typing a price. It reads vm.IsPriceVisible, asserts that it equals "type is PZ or PW", and types the price only when the field is shown. That pins the corrected rule for every type in the loop. One caveat: IsPriceVisible also depends on isKWSPEnabled, so this assertion assumes the test panel has that setting on. I should check that.

For the queue type, I add a Queue helper. It presses F5, picks the option with the wanted value from QueueTypeOptions, and waits until the local draft holds it. Then it presses F1 and waits for RwViewModel again. Draft and Kept currently assume the new PZ's draft, with the code -100 times the type. I generalise them to take a SaveStateTypes and an optional code, so an edited document's draft, keyed by its id, can be watched as well. Kept keeps its 10-second polling, and the defaults leave the existing PZ callers unchanged.

The keep-open test then sets LIFO before saving and asserts the stored document has lifo. After "Edytuj dokument" it switches to FIFO for the document's id, scans one more of product 10, and saves open again. It reopens the document and asserts that no QuestionMessageViewModel is on top, which proves the draft was dropped. It also asserts that the panel holds quantity 5 (4 plus 1) and fifo, so update carries the queue type too.

For the MM withdrawal, pressing F1 on the options proved nothing about visibility. I add a Shown<T> walker over LogicalChildren that skips any invisible VisualElement. The test finds the single Button whose text contains "wycofany" and clicks it through IButtonController.SendClicked. That fails if the button is hidden. I also record the stock of product 4 "uniw" in stock 1 beforehand and assert it rises by 2, so withdrawing really returns the goods to the source.